When a speed level's time runs out, the timer can overshoot the limit, so the HUD may show something other than zero. Alert sounds from the HUD keep playing after the level ends, whether the player dies, times out or finishes. Game audio also keeps running while the pause menu is open. Timing out should read exactly zero, every end of play should silence the alerts, and pausing should mute the game until play resumes.

In the Play state, GameManager folds death and the speed-level timeout into one check that just sets State to GameOver. Crossing the finish line sets LevelComplete. None of these branches touch the HUD's alert sounds, so an alert that is running carries on into the results or game-over screen. On timeout, _gameTime has usually passed speedTimeLimit by a frame's worth, so the countdown shown can be off. I'll split the timeout out of the death check and clamp _gameTime to speedTimeLimit there so the HUD reads 0:00. All three exits then go through one small helper that calls HudManager.Instance.StopAlertSounds() and then sets State. That way a later exit path can't forget to stop the alerts. The timeout check comes first, so it wins when the player dies on the same frame the time runs out.

For pause, I mute with HudManager.Instance.AudioVolMute(true) just before pushing inGameMenu. I unmute in OnScreenActivated, which probably fires when the screen manager brings GameManager back to the top. It's worth confirming that it really is called on return from the menu. It's also worth checking that exiting to the main menu doesn't leave the audio muted. Separately, speed levels hide the star and hoop HUD objects. Tests should pin the timed-out HUD reading "0:00" followed by the game-over menu, and the pause menu resuming back to _GameManager.